Across the EF service classes, the WriteGegenstand methods store the data manager's write result in a throwaway local and then return that local. The extra variable adds noise to otherwise simple methods. Clean this up consistently so the methods read plainly, with no change in behaviour.

In the NotierteAnteile service, WriteGegenstand gets IdVermoegen and calls InitConnection. It then assigns the result of dataManagerNotierteAnteile.WriteNotierteAnteile to a local named myResult and returns it right away. The local serves no purpose. It is not inspected, logged or changed, and the comment above it already makes clear that callers get the returned item, not the argument. Returning the call expression directly keeps exactly the same semantics: the same object is returned, and an exception from the write still reaches the existing catch block.

I am applying the same rewrite to the sibling services for the same reason: NiNoAnt, Pflichtteil, Wertpapiere, Vorerwerbe, AndVermaechtnisse and the others. In the SonstigeErwerbe services this also covers LeererGegenstand, which can return the new instance directly. No test changes should be needed. An existing write test should still confirm that the method returns the data manager's result rather than the argument.